The standalone mode is being renamed from "Tryb samodzielny ValraNex" to "Tryb samodzielny VeldaniaNEX", and that is the value the sqlProgram setting now holds. Code that still checks for the old label never matches. In this form, the lookup of a vehicle's owner (poj_khid) by poj_id then runs a query against the back-office contractor table, not against the program's own nex_wyp__kontrahenci. Standalone installations need their own contractor data used again.

Right now, when the form resolves the contractor linked to a vehicle, it picks the SQL by comparing AppSettingManager.GetApplicationSettingActual("sqlProgram") against literal mode names. The default query joins kh__kontrahent, and there is an override for "Subiekt NEXO lub Rewizor NEXO". The standalone override still tests "Tryb samodzielny ValraNex". Once the setting carries "VeldaniaNEX", that branch is skipped and the query aimed at the other back office runs, which probably fails or returns nothing in a standalone database. The fix is to change the literal to the exact new string, "Tryb samodzielny VeldaniaNEX", including its capitalisation. The same comparison lives in many other forms: reservation filters, calendar queries, commission grids and HTML footers. Each one needs the same edit so no branch is left behind. Pulling the mode name into a shared constant would be cleaner, but that is a bigger refactor. For now I keep the string comparisons as they are.

While I'm in this file I'm also removing the unused PosnetThermal using directive. I still need to confirm that nothing here references it. A test should set sqlProgram to the new label and check that the owner lookup returns kh_id from nex_wyp__kontrahenci for a vehicle with a non-zero poj_khid.